The summary on the test helper's Run method blames Mono's TCP listener for dropping connections accepted while a same-service session closes. That cause no longer matches what is observed. The comment should state the real behaviour so maintainers don't reason from a wrong premise.

Run sends an async command with a fresh request id and returns the state's last executed command, or null after 30 s. One registered state client and one configuration channel serve every Run. The comment justifies that sharing: Mono's listener supposedly drops a connection it accepts while a session of the same service is closing, so Runs close nothing. That pins the hang to session closing. What actually happens is less specific. The net.tcp listener now and then accepts a connection and never answers it, and the client waits for the preamble ack until the socket is reset.

I'm keeping the shared client and channel. Only the explanation changes: fewer connections simply meet the fault less often. This is a comment-only edit, so Run's behaviour stays the same and no test needs to change.